In the wish list, purchase history and coupon list views, the first load can leave the application Exit handler subscribed twice. Column widths may then be saved twice at shutdown, and one subscription can outlive an unload. Each view should hold exactly one Exit subscription while loaded and none after unloading.

Right now the one-time handler, WishListView_Loaded, calls InitWishListView and then adds Current_Exit to Application.Current.Exit. ReattachOnLoaded also subscribes it, first removing and then adding, and it probably runs on every Loaded, the first included. Whether the first load ends with one subscription or two then depends on which Loaded handler runs first. If ReattachOnLoaded runs first, Current_Exit ends up attached twice. Unloaded probably removes only one of the two, which leaves a handler behind that still fires at shutdown for a view that is no longer shown.

I'd rather remove the extra subscription from the one-time handler than make it idempotent too. ReattachOnLoaded already removes before it adds, so it is the one place that guarantees a single subscription on every load. Once the redundant add is gone, handler order stops mattering. PurchaseHistoryListView and MyCouponListView have the same double add, so I fix them the same way. The ReattachOnLoaded comment needs rewording to say it covers the first load as well. A test should load the view once and check that Current_Exit runs exactly once on Exit. It should also check that it does not run after an unload, and that it runs once again after a reload.